Signing from the WinForms signing form fails or hangs in a few ordinary situations. When the enrolled RENBELIX serial number comes back with trailing or leading spaces, it no longer matches the serial read from the token, so the certificate is never loaded. Large e-bills can fail to serialize before they are sent. When the signing service returns a non-success status, the user gets no explanation: in multiple-file mode the form even stays open with the button disabled. Serials that differ only by surrounding whitespace should match, large payloads should go through, and server failures should produce a clear message.

Right now the form compares this.ebillSign.DisplayProperties[0].RENBELIXSerialNumber directly with strReturnValue before calling LoadCertificate. The enrolled value can carry padding, so an exact comparison rejects a serial that is really the same. I'll trim the enrolled side of the comparison only, matching what the related forms are getting, and keep passing the untrimmed value into LoadCertificate as before, since that call isn't the part that fails. Probably the token value is already clean; if it can also carry spaces, that needs a separate look.

In the PDF path the e-bill is serialized with a freshly constructed JavaScriptSerializer, which uses the default MaxJsonLength and can throw on large bills. There is already a serializer in scope, js, and I'll reuse it rather than build another. Another form sets a large MaxJsonLength explicitly; I still need to confirm js is configured the same way, otherwise reusing it doesn't fix the size problem.

The response handling is asymmetric. In PDF mode, the success branch shows messages, but when the check preceding it fails (probably the status check) nothing is reported. I'll add an else that calls this.ShowMessage on lblProcessing3 with "Server not responding. Please try after some time." The multiple-file path is worse: on a non-success status from InternalApiBaseAdd it shows nothing and leaves the form open and disabled. I'll add an else that shows "RENBELIX has not been applied in Multiple file.Please try again after sometime." with the same "Caption" and MessageBoxButtons.OK used on success, then closes the form, so the user isn't stranded. The stale comment describing the silent behaviour gets rewritten. Tests should pin down that a padded enrolled serial still loads the certificate, that a large e-bill serializes, and that a failing status shows the right message in each mode and, in multiple-file mode, closes the form.